The PDF export code has a one-letter private method `L(style, width)` that only forwards to `GetLineStyle`. Call sites that use it are hard to read. The dash style should be clear from the name at each call site, with PDF output staying exactly the same.

In the PDF export, `L(LineStyle style, float width)` does nothing but return `GetLineStyle(style, width)`. Callers in this file and in another part of the same namespace use `L`. These are the shape border rectangle and several routines that build path output with `ResourceStrings.StringLookup.Get(...)` operators. The alias adds no behaviour. A one-letter name next to `F` reads like a formatting helper, not a dash-pattern builder, so I'm removing it and calling `GetLineStyle` directly. Keeping `L` and adding a comment would leave two names for one operation, so I'm not doing that.

Every caller of `L` has to switch in the same change, or the build breaks. These are the shape rectangle here and the four `AppendLine(L(...))` sites elsewhere. Afterwards I'll search the project for any remaining `L(` calls. The arguments pass through unchanged, and that includes the one site that passes `penStyle`. So the generated PDF content should be byte-identical. A test comparing exported shape and line output before and after would confirm that.